Under Mono on Linux or macOS, two paired mapping trees (such as the two sides of a rule comparison) do not scroll together. The current syncing calls into user32.dll, which is Windows-only. On Unix, scrolling one tree should keep the other tree aligned with it.

The tree handles MOUSEWHEEL and EnrichedTreeView.WM_VSCROLL messages. It reads its own scroll position through GetTreeViewScrollPos and passes that point to PairedTreeView.UpdatePosition. Both calls rely on user32.dll, so on Mono the paired tree is probably left unscrolled, or the call fails. My fix is to check for PlatformID.Unix first and use only managed TreeView members there. I find the index of TopNode in this tree's flattened GetAllNodes list, then set the paired tree's TopNode to the node at the same index. After that I return, so the native path is skipped. Windows keeps its pixel-based sync exactly as it is now.

For edge cases, TopNode may be null or missing from the list, which gives a negative index. The paired tree may also have fewer nodes than this one. Both cases are guarded, and the paired tree stays where it is. Because the mapping is by flat node order, collapsed nodes can make the two trees drift apart, but CompareForm expands both trees fully, and that is acceptable here. A test should check that scrolling one tree on Unix sets the paired tree's TopNode to the node at the matching index. It should also check that nothing happens when the index is out of range.